The "设置类别" dialog shows its category grid with raw, auto-generated columns. The headers are the database field names, and the widths are arbitrary, so the list is hard to read. The category number and category name columns should have proper Chinese headings and sensible widths. The dialog should also open centred on the screen instead of relative to a parent, which is not always a good anchor.

At the moment dgBJ is a read-only DataGrid with no table style. WinForms therefore generates columns from the bound table, showing the field names bh and bjmc as headers at default widths. I want a DataGridTableStyle whose MappingName is "BJ", holding two DataGridTextBoxColumn entries: bh headed 类别编号 at width 120, and bjmc headed 类别名称 at width 170. Together they fit within the grid's width of 336. This matches the approach the list form already takes with dgList, so I prefer it to renaming columns in the query. The main risk is the mapping name. A table style is only used when its MappingName equals the bound DataTable's TableName. If the loading code names the table differently, or binds a DataView, the grid silently falls back to auto-generated columns. I still need to check how FmAddClass_Load fills dgBJ.

The form is shown as a dialog, and CenterParent depends on how it is opened. CenterScreen gives a predictable position, so I am switching to that. The dgBJ_CurrentCellChanged handler probably reads cells by column index. With bh first and bjmc second, that ordering is kept. A quick check should confirm three things: the headers show the Chinese titles, clicking a row still fills the edit fields below, and the dialog appears centred on screen.